The test suite has no check that the account statement export's "only new" choice skips statements that were already handed out. Such a test is hard to write today because every test opens the shared sample company in the build output directly. The exporter notes in the company what it handed out, so any run that uses this choice changes the sample and can skew later tests or reruns. Each test should start from an untouched sample company.

Right now the test class keeps one static path to the "Company" folder under the application base directory, and every test opens the mandate there in place. That was fine while the tests only read the data. Covering "only new" means running the exporter, and the exporter writes a record into the company of which statements went out. Run in place, the first test would change the sample, and the order of tests or a second run would change what later tests see. I could try to undo that record after the test, but I don't want to depend on knowing exactly what the exporter writes. Giving each test its own copy is simpler. xUnit builds a new instance of the class for each test, so the constructor can copy the sample into a temp folder with a Guid in its name, and Dispose can delete that folder recursively. The field can no longer be static. Any static helper that uses the company path needs a look. The copy takes only the top-level files of the sample, so I should confirm the sample has no subfolders.

The new test opens one HostApplication and fetches the "accstmt" generator fresh each time. It runs the report twice with the same print item, which probably selects "only new". The first run should give three rows. The second should give only the header row, because every statement has already been handed out.